Once all six pairs are matched, the winner sequence restarts on every frame for as long as the score stays at six, so the next-scene request repeats every frame. The win should start once, and the scene load be requested once.

Right now Update calls AlternarPersonagemPerdedor and also starts the PersonagemVencedor coroutine on every frame. The doc comment on Update already says so: while _score is 6, the win coroutine is started again each frame. Each extra copy requests the next scene again. When proximaCena names a scene that isn't listed, the engine reports the failure once per frame instead of once. The interval loader CarregarFase_1 has the same pattern, starting its coroutine from Update, and gets the same fix by moving the start into Start.

I could add a "started" flag in Update, but the cleaner fix is to start PersonagemVencedor where the score changes. That is in CheckMatch, right after _score++, so it runs once per successful match. PersonagemVencedor probably checks the score itself and only acts at six; that needs a look to confirm the earlier matches are harmless. The loss check stays in Update, and the doc comment needs updating. A test should match all pairs with an unlisted proximaCena and assert exactly one reported error.